The splash screen lets users pick a language, but nothing checks that each offered language's strings file, which ships next to the program, has every key the English file has. A missing or empty translation goes unnoticed until someone sees a blank or wrong label. I want the tests to catch these gaps and name the language and keys involved.

AppResourcesDic is the natural thing to load the strings through, but it probably goes via AppConfig, which needs WPF, and that doesn't fit a plain unit test. So I'll read the files directly as XML from the "culture" folder under AppContext.BaseDirectory. I'll collect each "string" element's Key attribute into a set and compare it with the set from engstrings.xml. The language codes (chs, rus, esp, trk, gem, ita, fre, prt, cht) should match what the splash offers, and I still need to check that list against the splash code. The culture files also have to be copied to the test output, so the project setup needs a look.

Empty values are an edge case. A key that is present but has no text is wrong too. So I'll add an "(empty)" suffix to the key when its value is empty. That way an English key with text won't match a translation where that key is empty. It also means that if the English entry is itself empty, the translation has to be empty too, which may be stricter than needed, so I should check whether English has any empty entries. Extra keys in a translation are allowed. For each language I'll take the English set minus the keys that language has, assert that nothing is left, and put the language and the missing keys in the failure message so a failure says exactly what to fix.